The game's state checks compare masterState fields against bare numbers such as 1 or 2. That makes it hard to tell which screen or turn a branch is meant for, and easy to get wrong. The checks should read as named game states, with behaviour unchanged.

In this file, Update only does its work when masterState.masterState equals 1, and the aim-marker drawing only runs when masterState.masterState1 equals 2. Anyone reading this has to remember that 1 means in-game and 2 means the enemy's turn. The same magic numbers appear across the input, menu and cinematic code. I'm swapping them for named values, masterstate.INGAME and masterstate1.INGAMEENEMYSTURN. The fields stay bytes, so each comparison needs an explicit (byte) cast. Changing the field types to enums would spread much further through the code, so I'm not doing that here.

The numeric values must stay the same, or behaviour changes silently. INGAME has to equal 1 and INGAMEENEMYSTURN has to equal 2. A test should pin down those enum values. A rough check through the game should then show that the player and enemy turns behave exactly as they did before.